For concrete materials, the "Shear Strength Modification" row in the Concrete section shows the wrong value. It reads a laminated-material parameter instead of the concrete shear strength reduction, so it is usually blank or misleading. It should show the concrete material's own shear strength reduction value.

The Concrete section builds its rows from the structural asset's Properties. Compressive strength comes from CONCRETE_COMPRESSIVE_STRENGTH. The "Shear Strength Modification" row, though, asks for LAMINATED_SHEAR_MODIFICATION, which is a laminated/wood parameter. On a concrete asset that lookup probably returns null, and the `?? ""` fallback then gives an empty string. That hides the mistake rather than raising an error. The correct source is CONCRETE_SHEAR_STRENGTH_REDUCTION. I'm keeping the same AsValueString call and the same null-to-empty fallback, so a concrete asset with no such parameter still gives a blank row. Only the parameter being read changes.

The test for concrete should set CONCRETE_SHEAR_STRENGTH_REDUCTION to "0.85" as well as the existing lightweight flag. It should then assert that the Concrete section's "Shear Strength Modification" row has the value "0.85". The test double's parameter enum probably needs the new member too. I still need to check whether other sections reuse LAMINATED_SHEAR_MODIFICATION correctly.